The add-in always talks to one fixed backend project URL, so it can't be pointed at a local or test server without rebuilding. We want an environment variable to redirect it to another server, with the normal default used otherwise. Separately, a new sync-API client in another file needs to reuse the shared HTTP client and the JSON serialize and deserialize helpers, which are private today.

Today JalnotiaBackendConfig.ProjectUrl is a compile-time constant, and AuthBaseUrl and probably the other endpoint URLs are built from it. So every request goes to the hard-coded host and a test harness has no way in. I'll keep the old value as DefaultProjectUrl and turn ProjectUrl into a property with the same name that reads JALNOTIA_BACKEND_URL on each access. Reading it each time costs little and lets a test set the variable before calling. Making it a property rather than a const means any use that needs a constant expression breaks, such as attribute arguments or const concatenation. I still need to check the callers, though AuthBaseUrl is already a property. For edge cases: null, empty or whitespace falls back to the default, and a configured value is trimmed with trailing slashes removed, so appending paths doesn't produce double slashes.

The new JalnotiaCloudApiClient in another file calls JalnotiaApiClient.Client, Serialize and Deserialize. Widening those from private to internal keeps one shared client with its 20-second timeout and the same null and empty-body handling, instead of copying them. Tests should check the default when the variable is unset or blank, and the trimming of whitespace and trailing slashes.